When a master table's asset-bundle load fails before any successful load, the table stays null. The onLoaded callback still fires, so callers carry on as if loading had finished, and they then hit null when they read the table. The wanted behaviour covers every client master table that loads from an asset bundle: after a failed load, a table that already held rows keeps them, and a table that never loaded holds zero rows instead of null. Callers can then treat "no data" the same way in every case.

Each master class loads through Loader.LoadAssetBundle<TextAsset> with two callbacks. On success it calls LoadFromCsv. A null asset is passed as null text, and the comments say this leaves the table empty. On failure the callback only calls onLoaded.Call() and leaves mTable alone. The comments are explicit that a table which has never loaded stays null, and that onLoaded cannot tell failure from success. So a caller waiting on onLoaded has no signal and ends up reading a null array. The null-asset path already yields an empty table. The failure path is the only one that can leave mTable null.

I'll add a null guard in each failure callback that sets mTable to an empty array of the row type, such as ClTownCharaSugorokuParamUpMst, ClTownCharaSugorokuUpdateStatusMst and ClTownCharaTownBuildingSaleMst, and then calls onLoaded. I'm not clearing the table on every failure, because a reload failing after an earlier success should keep the good rows. That is the documented rule and I want to keep it. Changing onLoaded to report failure is another option, but it would change the signature for every caller, and this fix only needs callers to stop seeing null.

The same pattern repeats across many master files: prefecture, team rank and logo, login bonus, tutorial results, WBC and others. Each needs the same guard, typed to its own row class. Each comment that says "or null" has to change to say empty. Tests should cover three cases: a failure with no prior load leaves Items empty rather than null, a failure after a successful load keeps the earlier rows, and onLoaded fires exactly once either way.